The host prints every number rounded to 6 decimal places. Small values such as p-values lose most of their digits: a p of 1.38e-06 comes out as a bare 1e-06 or worse, and 0.00603417 prints as 0.006034. Small numbers should keep enough significant digits to stay meaningful and comparable. Larger numbers should print as they do now.

Right now Num rounds with Math.Round(d, 6), adds 0.0 to turn a negative zero into zero, and formats with "R" under the invariant culture. Pt uses it for point coordinates. Fixed decimal rounding suits coordinates and ordinary values. For tiny statistics it cuts away the information, since a p of 1.38e-06 has almost nothing left after six decimals. The fix is to switch to significant digits below 1 in magnitude. I format those values with "G6" and parse them back, so the round-trip "R" output and the negative-zero handling stay as they are. Values at or above 1 keep Math.Round(d, 6).

Switching everything to G6 would truncate large values like 1234567.8, which is why I keep the split. Zero parses back to 0, and the added 0.0 still normalizes a negative zero. The scatter test's p expectation has to change to 0.00603417. R2 still reads 0.741313, because that value is already six significant digits.